Three defects on the 纸质及相关资料 (paper grades) screen. First, the 系数 coefficient the user enters is ignored: edge-crush is always computed with a fixed factor. It should follow the entered value. Second, after the screen is closed and opened again, the grade tab does not show the current category, and new grades are not saved under it. Third, a grade entered without a 加工费 (made price) does not get a unit price when the grades are recalculated; a blank made price should count as zero. Each needs a regression test against the real screen.

In updata_phich, edge-crush (fbianya) for each grade row is the sum of the layers' bianya values, with fluting layers scaled by lrate of the flute letter. That sum is multiplied by the literal 6.58. The N/CM2 branch (comboBox3 index 1) then multiplies by a further 9.8. numericUpDown3 is on the screen as the 系数, but nothing reads it, so changing it does nothing. The fix is to read numericUpDown3.Value once into a double at the top of the method and use it wherever 6.58 appears. That covers every layer-count case in the N/CM2 branch, and the other branch needs the same check so that no 6.58 remains. The summary comment should describe the coefficient, not the constant.

The reopen problem is in mainform.openform. It sets MdiParent and then shows the form. A form with no BindingContext of its own inherits its parent's, so every child opened this way shares the main window's context. When the screen is closed and opened again, the currency managers are probably keyed on state the previous instance left behind. The category textboxes (textBox2, textBox1) then stay empty or stale, and a new grade does not pick up the current category. The smallest fix is to read the form's BindingContext and assign it back before parenting. While the form has no parent, that read creates a fresh context, and assigning it pins the context to the form. I prefer this to rebuilding bindings inside standform4, because it fixes every screen opened through openform. Other screens that rely on the shared context should still get a look.

For the made-price problem, a new bas_paperbase row has fmadeprice as DBNull unless the user types a value. The unit-price recalculation behind button1 probably adds the made price into funitprice, so a null there either throws or leaves the row without a price. I could guard every read in the pricing code. Giving the typed dataset column a default of 0, the same way fchoose already defaults to false, is simpler and matches what a blank price means. Rows already stored with a null made price are not covered by this, and I should check whether the calculation tolerates them.

The tests open the real main window through the Ui helpers against a reset TestDb. The first test opens the screen, closes it, and opens it again. On tab 1 it asserts that the category reads "1 A楞". It then adds a grade, saves, and checks that the single bas_paperbase row is ('1001', 'A楞'). The second seeds two papers, a flute A with lrate 1.5, and grade P1-P2-P1. It sets the coefficient to 7, runs the recalculation (answering Yes to its prompt), and saves. It expects (3 + 2×1.5 + 3) × 7 × 9.8 = 617.4. That expected value assumes the N/CM2 branch, so I need to confirm comboBox3 is on index 1 when tab 3 is shown.

The third test enters a grade with flute A and papers P1-P2-P1 and no made price, then saves. It ticks fchoose on dataGridView5, recalculates and saves. The expected unit price is 0.80 + 0.46×1.5 + 0.80 + 0 = 2.29, the last term being the zero made price.

The second and third tests compare doubles exactly, so the stored values must round the way the assertions expect. If floating error leaves something like 617.4000000001, the assertions need a tolerance. Each test disposes the main window in a finally block, so one failure does not leak forms into the next test.